The font record item and several other forms no longer build against the current BaseUI library. Their designer code sets button background-colour modes and label text styles using names that BaseUI does not provide: several different spellings for the button colour mode, and a separate text-style type for the labels. The result is compile errors, and the forms cannot be opened in the designer. These forms should build and open again, and the buttons and labels should keep looking as intended, using only the colour-mode and text-style values that BaseUI actually offers.

In the font record item's InitializeComponent, four KImageButton controls (btnExists, btnDelete, btnUploading, btnUpload) set BackColorsType. btnExists uses BackColorType.None, and the other three use BackColorType.Multiple. The two labels, lblFont and fontLabel, set TextStyle to BaseUI.KTextStyle.AntiAlias and BaseUI.KTextStyle.Default. The neighbouring designer files have the same fault in different forms. One uses ThreeColor, another Background, another ThreeLevels, another Equal, and another default(KImageButton.BackColorType). For text style they use TextDirection.Unknow, KLib.common.TextUtil.Style.Clip, A.a.const_0 and default(A.a). So the same property gets assigned from many differently named types and members, and most of them probably do not exist in the BaseUI assembly the project now references. That is why the build breaks.

The fix is to make every assignment use the real types. Button colour modes should come from BaseUI.KImageButton.BackColorType, which has a Single member. Text styles should come from the BaseUI.TextStyle enum, which has AntiAlias, Default, Normal and BetweenBorder. In this file the text-style change keeps the same meaning: AntiAlias stays AntiAlias and Default stays Default, only now on BaseUI.TextStyle instead of KTextStyle. For the buttons I am choosing Single across the board. That matches what I am doing in the other designer files, where every button colour mode, whatever it was called before, becomes Single.

I could try to map each old name to the closest real member. For example, Multiple or ThreeLevels seem to suggest separate normal, hover and pressed colours. But the old names do not agree with each other, and I cannot be sure which real member each one was meant to be. One consistent value is easier to review. I also want to avoid writing default(...), because that only hides which member is meant and depends on the enum's ordering. Naming Single explicitly keeps the designer output readable, and the WinForms designer should serialize it back the same way.

The edge case I need to check is btnDelete, btnUploading and btnUpload. Each still carries a three-entry BackColors array (52,168,241 / 85,185,247 / 36,152,227), and they will now be set to Single. I still need to look at how KImageButton uses BackColors under Single. It may paint only BackColor, or it may still pick from the array on hover and press. If it ignores the array, these buttons lose their hover and pressed tints, and I would have to decide whether a different member is right for them. btnExists has BackColors set to null, so Single is harmless there. Its BackColor and BackImage stay as they are.

Beyond this file, every other designer file that uses the old colour-mode spellings or the odd text-style types needs the same treatment. I should search the solution for any remaining references to KTextStyle, the A.a type, TextDirection used as a text style, and BackColorType members other than the ones BaseUI defines. Any hand-written code that sets these properties at runtime would fail the same way.

To verify, the solution must compile with no errors on the TextStyle and BackColorsType assignments. Each affected form must open in the designer without errors, and re-saving it must produce the same assignments. A quick visual check of the font item should confirm three things: the labels still render with anti-aliasing and default styling as before, the action buttons show their images, and their hover and press feedback is still acceptable.